On devices whose locale uses a comma as the decimal separator, such as German or French settings, event locations are misplaced or fail to open. This affects both pins on the map view and the "open in maps" navigation. Coordinates should parse the same way whatever the phone's regional settings are, so the correct spot appears for every user.

In the view model, location latitude and longitude come from `item.Location.Address` and are converted with `Convert.ToDouble` without a format provider. When these values are strings, they probably come from the backend in a dot-decimal form like "48.1374". The conversion then uses the current culture. Under a comma-decimal culture, the dot may be read as a group separator, giving a wildly wrong number, or parsing may throw. Two places do this. One builds a `Microsoft.Maui.Devices.Sensors.Location` for `MapLaunchOptions`. The other sets `pos.Position` with a `Position` after the null check on both coordinates.

The fix is to pass `CultureInfo.InvariantCulture` to each of the four `Convert.ToDouble` calls. The incoming data format is fixed, so it should not follow the UI locale. Changing the app's global culture would be a blunter alternative and would affect display formatting, so I'm not doing that. If the properties turn out to be numeric types already, the provider is harmless. The existing null check stays as it is. Other `Convert.ToDouble` or `double.Parse` uses elsewhere in the project probably need the same review. A test should set the current culture to something like de-DE, feed "48.1374" and "11.5755", and assert the resulting position matches those values exactly.